Queries passed to the online-user service's Select can use named parameters where one name is the start of another, such as :rid and :rid2. Nothing currently confirms that both get their own value. If the shorter name's value leaked into the longer one, the query would silently return the wrong rows. We need a test showing that each parameter binds to its own value and the right rows come back.

COnlineUserDBManager.Select takes SQL text plus an IDataParameterList and hands them to the data layer. I still need to check how the named placeholders are mapped. If anything matches or replaces names by plain substring, then :rid also matches the front of :rid2. The second parameter would get the first one's value, or end up as stray text. That kind of fault produces no error, only the wrong result set, so a test needs to check the actual rows. Checking that the call succeeds is not enough.

I'll follow the pattern of the existing tests. RegisterServer sets up the policy, OpenServerData gives an AccessDataAccess, the test creates a small table with three rows, and it deletes the file at the end. The keys are rid = 1 and rid2 = 2, both typed as long. The query is "(m_rid = :rid) or m_rid = :rid2", ordered by m_rid. Putting the shorter name first, in parentheses, and directly followed by a closing parenthesis covers boundary characters on both sides. The assertion expects exactly "one" and "two" in order. A wrong binding would show up as only "one", as missing rows, or as a failed query. If the test fails, the placeholder matching needs fixing as well.